In CameraFollow.IsInScreen, the locals holding the view extents are called num and num2. That makes the visibility check hard to read and check. AudioManager relies on this check to drop positional sounds that play off-camera. Give them names that say what they mean, and keep the behaviour exactly the same.

IsInScreen reads the camera's orthographicSize into num, which is half the visible height. It then multiplies that by m_aspectRatio to get num2, which is half the width. From these it builds a Rect centred on the transform position, of size 2·num2 by 2·num, and tests whether the point is inside it. Nothing in the names tells you which value is the half-height and which is the half-width. A reader has to work it out again, and mixing them up in the Rect constructor would be an easy mistake. I'll rename them halfHeight and halfWidth so the Rect arguments read as left, bottom, width and height.

This is only a rename. The arithmetic, the Rect.Contains test and the bool result stay the same. A quick test could place points just inside and just outside each edge at a couple of orthographic sizes. That would confirm that AudioManager's positional playback still drops off-screen sounds the same way.